Two battle bugs need fixing. When a boss wave starts while bosses from an earlier wave are still alive, the new boss is not set up. It keeps default stats at a default spot, and an old boss gets moved to the spawn point and has its HP and attack reset. Each new boss should always get its own position, speed, HP, attack and spawn effect, and living bosses should be left alone. Separately, the defeat screen shows a coin reward that differs from what is added to the player's coins. The label should show the amount actually credited.

In the boss-wave branch of UISetting, the loop over RocketPlace.Instance._bossSpawnPosition sets up each boss through PlayerManager.Instance._bossUnit[i], where i is the spawn loop counter. That covers the transform position, the parent, BossAI._id, walkSpeed, the HP component's _level, _maxHP, _hp and _attack, and the position of the "Effects/3D_Dead_02" effect. The comment there says why this works: it assumes _bossUnit is empty when the wave starts, so the i-th Add lands at index i. Nothing makes that true. Bosses from an earlier wave stay in the list while they are alive.

When that assumption fails, index i points at an older boss. That boss gets teleported to the new spawn point and gets fresh HP from DataTableManager.Instance.BossHP, a full heal. The boss that was just spawned is never touched, so it keeps whatever the prefab gave it. The result is an overpowered survivor and a misconfigured newcomer. The cause is simply the wrong index.

The boss just spawned is always the last entry in _bossUnit, so I'll address it as _bossUnit[_bossUnit.Count-1] everywhere the loop used [i]. I'll also rewrite the comment to state that. This probably relies on the Add happening once per iteration, just before this setup. I want to confirm that in the spawning code, and that nothing else appends to _bossUnit in between. Clearing _bossUnit at the start of the wave would also make [i] valid, but it would drop references to bosses that are still fighting. Anything that counts or iterates living bosses would then lose them, so I won't do that. Holding the instance in a local variable would be tidier, but only if the spawn call returns it here; Count-1 keeps the change small. Everything else in the loop stays as it is: the _bossCount choice from the stage's tens digit, walkSpeed read from planet row _bossCount+1, and one CamShake per spawn point.

The second bug is in the defeat path. The CoinLabel under _gameFail shows PlanetCoin/5, while VerifyManager.Instance._coin is increased by PlanetCoin/6 and saved to PlayerPrefs "Coin". The credit is what the player actually receives, so the label should match it. I'll change the label to divide by 6, still with integer division and "N0" formatting. Both values then come from the same expression on DataTable.Planet.map[_stage+1].PlanetCoin.

Edge cases: with several spawn points, each iteration has to see its own freshly added boss at the end of the list. If the Add happened for all points before the loop, Count-1 would configure only the last boss repeatedly, so checking the spawn order is the main thing to verify. For coins, a PlanetCoin below 6 gives 0. The label will then show 0, which is honest.

Tests should start a boss wave on a stage while an earlier boss is still alive. They should assert that the new boss sits at its spawn position with the BossHP and BossAttack values for its _bossCount and _level, and that the old boss's HP and position are unchanged. For defeat, they should record the coin total before losing and check that the CoinLabel text equals the increase in coins. Existing battle tests around boss waves and defeat should keep passing.